When a Modbus broadcast write fails, the serial port opened for it is left open. Later broadcasts or other users of the port may then fail because it is still held. Whatever happens during logging or writing, the port should always be closed afterwards.

The broadcast method builds the frame with RegisterToString.SetSingleBroadcast and opens the port. It logs the frame as hex through logger.LogSend and writes it, then calls port.Close. The close only runs if both the logging and the write succeed. If port.Write throws, for example on a timeout or a lost device, Close is skipped. If LogSend throws, Close is skipped too. The port then stays open and probably blocks the next Open on the same port.

The fix is to wrap the log and write in try/finally, with Close in the finally block. The exception still reaches the caller unchanged. The log call stays before the write, so a failed frame is still recorded, which is what the existing comment promises. I leave Open outside the try: if Open fails there is nothing to close. Frame construction also stays outside. A test should use a port whose Write throws and check two things: the exception still reaches the caller, and Close was called.